The per-cell walker methods in this partial Module1 have two-letter names (ps, pw, pz, qc, qg, qi, qk, qn, qq, qu, qx, ra, re, rh, rk). Nothing in the names says which helper family or operand pairing each one serves. The dispatchers that call them, and the doc comments that point from one walker to another, are hard to follow as a result. Each walker should get a name that states its family and its operand shape, in line with the descriptive helper names around it. Every caller and every comment reference must follow, and behaviour must not change.

Each of these methods walks a matrix column by column, using only the first operand's m_rows and m_cols. Each cell goes to a scalar or matrix helper, and any other cell raises "must be a scalar or a vector" with 1u or 2u. The helpers already have readable names such as ZKnScalarScalar, ZKnVectorScalar, EZH1VectorVector and ZH1ScalarVector. The walkers that call them are still ps, pw, qc and so on. So a comment like "Has the same shape as pw but calls we and ZKnScalarVector" tells a reader almost nothing until they jump to pw.

I'll name each walker after the helper its matrix case ends in, plus "Cells". The names then read the same way as the dispatcher family they sit under. ps sends matrix-with-matrix to EZKnVectorVector, so it becomes EZKnVectorVectorCells, and qc becomes ZKnVectorVectorCells. pw sends matrix cells to ZKnVectorScalar, so it becomes ZKnVectorScalarCells, and pz, which uses ZKnScalarVector, becomes ZKnScalarVectorCells. qi uses ZK1Scalar and ZK1Vector, so it becomes ZK1VectorCells. qi is described as the same walk as qg, so qg becomes ZK0VectorCells, which probably matches the helpers it calls. The EZH1, ZH1 and EZH2 groups map the same way: qk, qn and qq; qu, qx and ra; re, rh and rk. The same scheme is probably being applied to the ZJn, EZYn and Zys walkers, so I'll keep the suffix consistent with those.

The shared shape might suggest a bigger step: fold all of these into one generic walker that takes the helpers as delegates. I'm not doing that. The walkers differ in small ways that matter. pw and qk raise 2u for a null scalar and 1u for a bad cell, while pz, qn and rh swap those codes. Only the scalar-with-matrix pairings in the two-matrix walkers force a single column. A merge would have to carry all of that and would risk changing which error wins when both operands are wrong. A pure rename keeps every body as it is, including the path where Raise returns and the partly filled result is handed back. I'm also leaving the still-short scalar helpers we, wh, wk and wn alone. Renaming them is separate work.

The risky part is the references that the compiler cannot check. The XML summaries and inline comments name walkers in plain text, not as cref. A stale "qc" or "ra" in a comment would build fine and mislead the next reader. I'll search for each old name as a whole word through the file and rewrite each one. That includes the comments inside the bodies saying that ZKnScalarScalar, EZH1ScalarScalar, ZH1ScalarScalar and EZH2ScalarScalar are shared with the matching two-matrix walker. The short names are easy to hit by accident (re, ra), so whole-word matching matters.

Callers elsewhere must move too. The dispatchers probably send HasPtrs operands to these walkers the way the ZJn and EZYn dispatchers do, and they will simply fail to compile if I miss one. The methods are internal static, so nothing outside the assembly binds to them. I still need a look for any reflection or name-string lookups that would not fail at build time.

No behaviour changes, so a clean build is the main check. It is still worth pinning a few things with tests, so a later refactor of these renamed methods can't drift. For one walker of each kind, a test should check three things. First, a left matrix with zero rows or columns gives an empty result without touching right. Second, the result takes left's shape. Third, the 1u/2u codes come out as documented, including the swapped codes in the ScalarVector walkers and the case where a bad cell is reported ahead of a null scalar.